The quick-view dashboard's "Chart out" figure for today looks too low when charts are taken out by more than one department. Every chart issued today should be counted, whatever department requested it. Separately, the typed loaders for yesterday's pending charts and for visits against ICD codes behave unpredictably when the "type" value is present but not one they recognise. They should return an empty result rather than guessing. A missing type should still be an error. These numbers feed a summary screen, so quiet miscounts or wrong data mislead staff.

The tests seed `chart_request` rows through `AddChart` and read the XML that `MRD_MRDQuickView.LoadTodayChartinChartout` builds. The current today test issues two charts today, and both belong to department 1. The ADMISSION rows for department 2 were issued a day earlier. So the expected `value='2'` for "Chart out" never checks whether charts from a second department are counted. A grouping or filter that picks up only one department's rows would still pass. That matches the report. The total probably comes from a per-department aggregate, or from a query that reads only the first row, and the cause still needs a look in the loader. I want a single overall count of charts with `issued_on` today.

For the typed loaders, only the missing-key case is tested now. An empty dictionary raises `KeyNotFoundException`, and I keep that, because a caller that omits the type has a real bug. A type string that is present but unknown, such as "TODAY" for `LoadYesterDaychartinPending` or "YESTER" for `LoadVisitVsICD`, probably falls into some default branch today and returns data it was never asked for. Returning an empty string is the clearest signal that there is nothing to show. The other option, throwing for unknown values too, would break the screen over a value that only needs an empty panel.

The tests have to pin this down with data present. Otherwise an empty string proves nothing. So I seed a DIRECT chart requested and issued yesterday in department 1, which is exactly what the pending loader would report. I also seed a visit today with code "I10" through `AddVisit`. Then I assert that both loaders return "" for the unrecognised types. I rename the test to `TypedMethodsNeedAKnownType` to say what it now covers. In the today test I add one more DIRECT chart for department 2, requested and issued today, and raise the expected "Chart out" to 3. "Chart in" stays at 2, because the new chart is not returned.

`Sql` and `AddChart` are declared `Friend Shared`, but they only need to serve this class. I am narrowing them to `Private`. Before that, I need to check that no other test file in the project calls them, or the build will fail.